The approval tests cover a phase made of two sibling chart nodes, but nothing covers a single chart node whose approval title is held by two people. That case has to work the same way: initializing approval placeholders for a published SPIF should create a placeholder for each holder of the title and move the SPIF into its first approval phase. Without a test, a regression here, such as an approver silently skipped or the SPIF stuck before phase 1, would go unnoticed.

The existing tests exercise SPIFundsManager's approval flow: rejecting twice gives "You have already Rejected this SPIF!", and a phase of two sibling nodes asks each approver once. What is missing is the opposite shape, one chart node whose approval_stage_id title is held by more than one person in company_titles_people. InitializeApprovalPlaceholders probably resolves each node's title to people, so a title with several holders is the edge case where a single-row assumption could drop someone or fail outright.

I'll write a test next to the sibling-node one, in the same style. It saves and publishes a SPIF with fresh ids from NewId(), adds two person rows (Ann and Bob), and links both to one title in the company. Then it builds the chart through raw Npgsql: a root node at depth 1 with parent 0, and a child at depth 2 carrying the title as its approval_stage_id. A CTE inserts the root and feeds its node_id to the child. I use raw SQL because the chart table's node id is generated on insert, and this keeps the chart setup in one statement.

The test checks that InitializeApprovalPlaceholders returns true, and that GetSPIFHeader afterwards reports approval_phase 1. That confirms the first phase is reached when one node maps to two approvers. It does not count the placeholders directly. A later test could assert exactly two pending approvals, one per person, to catch any duplication. No production code changes for now. If the test fails, that shows where the placeholder logic needs fixing.